The web-service path to the intermediate CNAS database can list tables, read structures and insert synced rows. It cannot run an arbitrary query and get rows back, and it cannot run an arbitrary insert statement. Local database types now support both operations through the shared target-service contract. The web-backed class should offer the same two operations, so that callers work the same way whichever route reaches the CNAS database.

This class reaches the CNAS database over HTTP. It builds a SendDataOperation with the URL, a route under /CnasSync and a post body, calls SendData, and if IfSuccess is set it deserialises RequestData into a JsonResult, using the data only when code is greater than zero. The target-service interface now declares GetTableData and InsertTableData, and the Oracle wrapper already implements them. Probably the web class has to match or it won't satisfy the contract. I'll follow the existing pattern exactly. A query goes to /CnasSync/GetTableData with a SqlMessageParam carrying DataBaseCode as DbType and the SQL as StrSql, and the returned string is turned into a DataTable through TransConvert.XMLToDataTable, the same way the existing method just above handles XML payloads. The insert goes to /CnasSync/InsertTableData and reads JsonResult<bool>.

On failure, meaning no success flag or a non-positive code, the query returns an empty DataTable and the insert returns false. Callers never see null, which matches the Oracle wrapper's fallbacks. I still need to check that the server actually exposes both routes and serialises the table as XML. A test should stub the transport and pin down three cases: code ≤ 0 returns empty/false, a successful bool passes through, and the XML parses into the expected columns.